Several main-window menu commands look usable but do nothing when clicked. These include the window tiling, arrange-icons, close and close-all entries, the English language choice and the chat start entry. The View, Language and Window menus also never refresh their state when they open, so check marks and enabled states can be stale. The System menu is missing entries for database connection settings, changing the password and refreshing data. Every visible command should respond, and the menus should show the current state when opened, so users are not left guessing which items actually work.

The form's designer code builds the whole menu bar. The System menu holds settings, print settings, style photo, print memo and picture set entries, then a separator and Exit. Further down, several items are created, named and given resources, but nothing is attached to their Click events. These are menuWindowTileVertical, menuWindowTileHorizontal, menuWindowArrangeIcons, menuWindowClose, menuWindowCloseAll, menuToolLangEng and menuChatStart. menuToolLangChs and menuWindowCascade are defined just above their siblings, and I should check whether they already have handlers so the wiring stays consistent. The drop-down parents viewMenu, menuToolLanguage and windowsMenu have no DropDownOpening hook, so nothing runs to sync their children when they open.

The cause is only missing wiring, so the fix belongs in InitializeComponent. I'm following the file's existing pattern: one `+= new System.EventHandler(...)` line after each item's ApplyResources call. For the window commands I'm reusing handler names in the tileVerticalToolStripMenuItem_Click style, which look like they come from the standard MDI template. I need to check that the code-behind actually has those methods and that they call LayoutMdi or close children. Anything missing there has to be written, or the form won't compile. I'm deliberately not using Windows-style merge tricks or MdiWindowListItem for this. A plain click handler is more predictable, and it matches how the existing System menu items are wired.

For DropDownOpening I'm adding handlers on viewMenu, menuToolLanguage and windowsMenu. The View menu can then tick the toolbar and status bar items to match reality. The Language menu can check whichever of menuToolLangChs and menuToolLangEng is active. The Window menu can disable close, close-all and the tiling commands when there are no MDI children. Doing this on open, rather than toggling checks inside each click, avoids drift when state changes from somewhere else, such as a shortcut key or a child form closing itself.

I'm adding four new System menu entries. systemMenuConnection and toolStripMenuItem2 go right after menuSystemPrintSet, and menuSystemPassword and menuSystemRefresh go after StylePictureSet, before toolStripSeparator7 and Exit. Each needs four things: a field declaration, construction, a place in the DropDownItems.AddRange array, and Name, ApplyResources and Click wiring. The order in AddRange sets the visual order, so it has to match the intended layout. The name toolStripMenuItem2 is unclear and should probably be renamed before it spreads. Because it goes through ApplyResources, it still needs a matching resx key either way.

Every new item gets its text from the resource file, so the neutral resx and any localized resx need entries for systemMenuConnection, toolStripMenuItem2, menuSystemPassword and menuSystemRefresh. If those are missing, the items render blank. The handlers systemMenuConnection_Click, toolStripMenuItem2_Click, menuSystemPassword_Click, menuSystemRefresh_Click, menuToolLangEng_Click, menuChatStart_Click, menuWindowClose_Click and the three DropDownOpening methods must all exist in the partial class. The refresh handler should probably reload data the same way the form does after login.

A test should open the main form, click each Window command with zero, one and several child forms, and confirm nothing throws on an empty MDI area. It should switch to English and back and check that the Language menu's check mark follows the switch. It should also confirm that the four new System items appear in the right positions, with non-empty text in each culture.